When the NPC reaches the final point of the second route before the last turn has been picked, clicking it does not play the closing "终于能吃螺狮粉了。" chat and exit. The ending then needs extra clicks or does not come. That click should finish the level.

Right now isCanShowNpcChat only turns true in the move's OnComplete once runIdx > 2, which the comment ties to the fourth arrival. The click handler increments runIdx and then requires runIdx > 3. If the NPC lands on the end of targetPoss2 early, with runIdx still ≤ 2, the flag stays false and the click just goes to the next step. Either way the closing chat is missed.

In OnComplete I will also set the flag when runIdx <= 2 and targetPos equals the last entry of targetPoss2. I will keep the existing runIdx > 2 branch. In the click handler I will lower the threshold to runIdx > 2 after the increment. The later path still passes, because runIdx is already past 2 there. One edge remains: an arrival at runIdx 1 only reaches 2 on the click, so the chat would not show. I need to check whether that state can happen. The Vector3 equality is approximate, which suits DOTween end positions. A test should check that the exit chat plays on the first click after an early arrival, and still plays on the normal fourth-arrival route.